When an existing post-harvest flower downgrade record is saved, the block fields are written exactly as given. A block id of -1 and an empty block code end up in the table as -1 and '', but new records store NULL in those cases. Updates should store NULL the same way inserts do, so that "no block" looks the same in the data however a row was last saved.

Today the update branch that writes tblPostHarvestFlowersDowngrade puts BlockCode in as a quoted string with single quotes doubled. It writes FarmHarvestBlockId as the raw number. The existing comment says plainly that the insert path maps -1 and an empty string to NULL and this path does not. Anything that reads "no block" as NULL will therefore treat updated rows differently from inserted ones. I could route both values through a shared helper. But the insert branch already uses inline conditionals, and matching its form keeps the two branches easy to compare.

For FarmHarvestBlockId, -1 becomes NULL and any other value is written with ToString(). For BlockCode, the value becomes NULL when the block id is -1 or the code is an empty string; otherwise it stays quoted with quotes doubled. I still need to check that this pairing matches the insert branch exactly. A null BlockCode with a block id other than -1 would still throw on ToString(), the same as it does now. The comment needs rewriting to describe the new behaviour.

Tests should pin down the cases of id -1, empty code with a valid id, and a normal code containing an apostrophe. After each update, the stored values should match what the insert path produces for the same input.